Configuration keys, connection-string attribute names and special identifiers are written as bare string literals throughout the FedServer code. Examples are "SHAREDLOGINMANAGER", "TRACEFILEPATH", "SSPI", "PWD", "__SERVER__" and "SYSTEM". The same spellings appear across several classes, so a typo or a change in one place quietly splits them apart and nothing catches it at compile time. I want every one of these names to come from a single authoritative definition and be referenced from there. The values the server sees must stay exactly the same, so behaviour does not change.

In this class the hub's configuration is read and written through Config.Get and Config.Set using literal keys. "SHAREDLOGINMANAGER" and "SHAREDLOGINPASSWORD" hold the shared login credentials, "SHAREDLOGINKEY" holds the key and "TRACEFILEPATH" holds the trace path. The connect path checks the attributes for "SSPI" and, when there are no credentials, adds SSPI=YES. It obscures "PWD" before putting the connect string into notification content. Privilege code builds a DataService named "__SERVER__" for hub-level entities and compares item.Grantor against "SYSTEM". Several of these strings also appear elsewhere: the IsSystemUser check compares UserName against "SYSTEM", the hub loader matches "__SERVER__", and the connection-attribute builder uses "PWD", "UID" and "SSPI". Nothing ties those copies together.

That duplication is the real problem. The trace-path key is written more than once even inside this class. It appears in the TraceFilePath getter and in both setter branches, and it is also embedded in the SQL text "ALTER SERVER {OPTIONS DROP TRACEFILEPATH}". If one copy drifts, a value gets stored under one key and read under another, and the compiler cannot help.

I'm splitting the names into two homes rather than one. The connection-string and protocol words (SSPI, YES, PWD, UID, SYSTEM, __SERVER__, plus DRIVER, SERVER, PORT and so on in the connection-attribute code) belong in KeyWords, next to the existing Connect entry. The hub's own option keys (SharedLoginManager, SharedLoginPassword, SharedLoginKey, TraceFilePath) and the property-change names used by the credential class belong with Attr. The two groups have different audiences: one is the wire vocabulary, the other is our configuration and binding surface. Mixing them would hide that.

The main edge case is exact value preservation. Comparisons here are case-sensitive, and string.Compare with no culture flags uses the current culture rather than ordinal rules, but against "SYSTEM" it still matches only that casing, and ds.Name.Equals("__SERVER__") is an exact match. So each new member must hold precisely the old text, including the underscores, and the uppercase spellings for the config keys. The property-change names in the credential class are camelCase ("userName", "isAdministrator"), and any binding listeners depend on that exact casing, so the Attr entries for them must keep it. I'm leaving the SQL string literal alone. It is a statement, not a key lookup, though it still mentions TRACEFILEPATH and should probably get a look later.

Other places must change at the same time, or the duplication just moves around. The connection-attribute builder and parser, the credential/user class, and the hub loader that extracts "__SERVER__" and builds OPTIONS and CONTENT properties all need to reference the same members. Any remaining literal copies in files I haven't touched still need a look. Search for each old spelling once the members exist.

A test should pin down that each named member equals the literal it replaces. That means "SHAREDLOGINMANAGER", "SHAREDLOGINPASSWORD", "SHAREDLOGINKEY", "TRACEFILEPATH", "SSPI", "YES", "PWD", "__SERVER__" and "SYSTEM", and the camelCase notification names. A behavioural check is also worthwhile. Opening with a null login and attributes that lack SSPI should produce a connect string containing SSPI=YES. An attribute set that already names SSPI should be left as is. The notification content should show PWD obscured. A user named exactly "SYSTEM" should still count as the system user, and a lowercase variant should not.